When a user installs an app from a GitHub release through the installer, it works for the current session, but the device does not keep it. After a restart, the installer's reinstall of the user's applications does not bring that app back. Installs from a release should be saved like other user apps and installed again at start. The GitHub API address is also fixed in the code, so this flow cannot be exercised against a local release server. A host, or a test, should be able to point the installer at a different base address.

The GitHub install path downloads a release asset, loads the assembly, checks for a conflicting install with EnsureNoConflictingGithubInstall, and returns whatever InstallAppsFromAssembly produces. Nothing along that path records the install among the saved packages. So an app installed this way lives only until the process ends, and InstallUserApplications has nothing to restore. The releases request is also built against a fixed api.github.com address. Because of that, I cannot cover the whole round trip without the real service.

The fix is to save the package after a successful install. I do it only when the result is not an error and the id differs from baseId. An install under a given id is either a registered app or a kept app being installed again, and its caller already handles saving it. Saving it here too would probably create a duplicate entry, or turn a restore into a second record. I pass the request, the downloaded asset name and the installed app id to AddToSavedPackages, so the later reinstall can fetch the same repo, tag and asset. I still need to check that AddToSavedPackages stores enough for InstallUserApplications to rebuild the request, and that the asset name is always set on a successful download.

For the address, I add a settable static GithubApiUrl that defaults to the public API. Requests become that base plus the repos path. A static property is crude, but it is the smallest hook. A host may point it elsewhere, and it lets a test start a local release server. The existing virtual CreateHttpClient could be overridden instead, but that would not change the URL being requested.

The test should compile a minimal app deriving from BaseThinClientApp into a temporary releases folder laid out as owner, repo and tag. It then serves that folder with the local GitHub releases program and points GithubApiUrl at it. It installs owner/hello at v1 and expects no error code. An unknown repo should give GITHUB_ERROR. To simulate a restart, it uninstalls the app and runs InstallUserApplications. That should return exactly one result with INSTALL_SUCCESS, and the app under the original id should be named HelloApp again.